In the IPC encoder code, the helper that appends a raw int to a frame has a meaningless two-letter name. That makes the codec test and every other call site hard to read. It should get a descriptive name so readers can see the frame layout at a glance.

The codec test builds a frame by hand. It calls EncoderPushInt for the Int and NullString tags and then calls Module1.rv to add the value. Once for 42 after an Int tag, and once for uint.MaxValue after a NullString tag. rv only does a PtrVectorPushBack of the value. Its doc comment says it appends an int after the fixed part of the frame, which EncoderPushInt fills in place. Nothing in the name says that, so a reader has to look up the helper to follow the test.

I'm renaming it to EncoderAppendInt. That fits the Encoder-prefixed names around it and contrasts with EncoderPushInt. The same sweep gives descriptive names to other short helpers too, such as rw, sc and agj. The rename has to reach every caller: EncoderFinish, EncoderAddString, EncoderAddWideString, the client argument encoder, the single-int reply path, and this test. Behavior does not change, so the test should still decode the same bytes. It keeps checking that tags and appended ints land in their separate regions.